The reinforcement calculation ignores the top cover. Both CalcSAR calls pass the bottom cover twice, so a section with different top and bottom covers gets the wrong lever arms and the wrong steel areas in both bending directions. The top cover should be respected.

Just above the two CalcSAR calls, the method works out BottomCover and TopCover, with TopCover falling back to Cover in at least one branch. Then both calls, the Y one with B, H and the Z one with H, B, hand in BottomCover for both cover parameters. TopCover is computed and never used there. Whenever the covers differ, the compression-side cover is wrong, and the lower and upper areas and factors that come back are off. It is a plain copy-paste slip. The fix is to pass TopCover as the second cover argument in both calls rather than rework the cover logic.

I still need to check CalcSAR's signature to confirm that the fourth parameter really is the top or compression cover. I also need to confirm that swapping B and H for the Z axis does not call for swapping the covers too. A test should use unequal top and bottom covers and check that the resulting areas differ from the equal-cover case and match hand-computed values. When the covers are equal, the results should stay unchanged.